Weld zone settings such as the hot pass overlap and angle, the top and bottom volumetric depths, and the cap and root zone depths lose their fractional part when a saved setup is loaded. A value saved as 2.5 does not come back as 2.5. These are real measurements, so loading a file should return exactly the decimal values that were saved, and the saved setup should survive a round trip unchanged.

The loader reads HotPassOverlap, HotPassAngle, TopVolDepth, BottonVolDepth, CapZoneDepth and RootZoneDepth with Node.GetAttributeInt. Any decimal value in the XML is therefore truncated, or perhaps rejected and replaced by the default, depending on how GetAttributeInt parses. Either way the stored geometry is lost. I am switching these six reads to GetAttributeDouble and keeping the same defaults (0, 50, 3, 3, 2, 2). NumFillZones and NumVolZones stay integer reads because they are counts. The backing fields are probably still declared as int, so they need to become double, along with their properties and any callers that do arithmetic with them. BuildXMLNode should also be checked so it writes these values as doubles in an invariant culture. The "BottonVolDepth" attribute name stays as it is, because the comment says the reader and writer names must change together.

Older files hold integer text such as "3", and GetAttributeDouble should read that without trouble, so they still load. A test should save a setup with fractional values in all six fields, reload it, and assert that each value comes back unchanged. A second test should load an older file that has integer values or has the attributes missing, and check that the values and defaults are read correctly.